The public prefab field on the alert-showing component is misspelled as "Prebab_AlertItem". It shows up in the editor and in GUI setup code with the typo, which is confusing and easy to mistype. It should be spelled "Prefab_AlertItem" everywhere it is used.

Right now AlertShowing declares a public GameObject field named Prebab_AlertItem. Two places use it. AlertShowing instantiates it when it builds the current alert. GameGui assigns it from Engine.Prefab(item) while it sets up the alert descriptor. The name is just a typo for "Prefab". I want to rename the field itself rather than add a correctly named alias, because an alias would leave two public fields that mean the same thing. So I rename the declaration, the Instantiate call in AlertShowing, and the assignment in GameGui together. If any one of them is missed, the code stops compiling.

There is one edge case. Because the field is public and serialized, any scene or prefab that set Prebab_AlertItem through the inspector will probably lose that reference after the rename. Those assets still need a check. A FormerlySerializedAs attribute might be worth considering if any of them rely on it. A test should check that the GUI-built alert gets a non-null Prefab_AlertItem, and that showing an alert creates a child at the local origin.